Camping in the wild is wrong in three ways. The camp ignores the kind of road the party is travelling on. Heroes put on guard duty are not recorded as guards. Transferring life energy into astral energy through magic changes the wrong attributes. Camps made during a journey should reflect the road, the guards should be marked, and the transfer should move current LE into current AE.

When the camp type is nature, CampController only takes the map modifiers. It never reads the road the party is on, so lrt is never set from the journey. I can get it from p.journey.route.getRoadQ(p.journey.percOnRoute).type. This needs a null check, because a party can camp in the wild without a journey. When guardnow is copied from MCP.cp.guardlist, the matching heroes never get campDuty set to "guard". Slots with -1 mean no guard, so I skip them before calling getByID.

The magic transfer callback changes attribs["ae"] and attribs["le"]. Those are probably the maximum values, not the current pools. The current values are cAE and cLE, the same naming as cAU, which the travel tests reset from attr("AU"). Tests should check that the transfer lowers cLE and raises cAE by val while the maxima stay the same. They should also camp during a land journey and confirm the road type gets used.